The brareria library still depends on the QuameDex common code for its error-display support. We want brareria to show its own error window, with an error number, a description and system information, so it no longer needs QuameDex. Callers also need an easy way to report an ordinary error without choosing an error number.

CommonForm imports QuameDex.Common.CommonFunc, and another file in the library imports QuameDex as well. The only things probably still taken from there are the error-number definitions and the exception form. Once brareria has its own ExceptionInfoForm, whose title comes from GlobalVariant.TitleString, both imports can go. I also need to check that nothing else in the project still resolves to QuameDex types. The error numbers are needed locally, so I am nesting an EXCEPTIONINFO class inside CommonForm. It holds a BASIC constant of 0, which keeps the existing EXCEPTIONINFO.X call form working.

An existing ShowExceptionInfoForm takes an error number, a description and system info, and it swallows any exceptions. I am not changing that method. I am adding an overload that takes only the description and the system info and forwards them with EXCEPTIONINFO.BASIC. This is simpler than making callers pass the constant. A test should check that the two-argument overload shows error number 0 with the description and system info passed through unchanged.